When the dialog is opened, its OK and Cancel buttons can end up clipped or outside the visible window. The dialog should open at its intended fixed size, with the whole layout, including both buttons, inside the client area so users can always reach them.

The dialog's constructor sets AutoSize to true with AutoSizeMode GrowAndShrink, and it also sets a ClientSize of 400 by 170 on a FixedDialog border. GrowAndShrink lets the form recompute its own size from its children, and that probably fights the explicit ClientSize and the contents of layoutPanel. The result is that the buttons can fall outside what is shown. I am dropping those two auto-size lines instead of trying to tune the panel's anchoring or minimum sizes. A fixed dialog with a stated ClientSize should not resize itself, and leaving auto-sizing in place would just hide the conflict again.

Existing tests only look at Enabled and DialogResult on button1, which never catches a layout problem. I am extending the test so it calls Show on the dialog and then checks, in screen coordinates, that the client rectangles of button1 and button2 both sit inside the form's client rectangle. Show is needed because the layout only settles once the window is created.